The code that applies the configured colours to the menu buttons on the main window's left bars no longer matches the radio button type the form actually uses, and the file still imports namespaces that no longer fit the project. As a result the file probably does not build, or the colour pass skips every button. The theme's text colour, background and checked/hover colours should again be applied to every radio button on each left bar. The imports should be trimmed to what the file really needs, so it builds cleanly alongside the rest of the cleanup.

This part of the main form reads colour settings and walks the left-bar panels: sv, pal, bf, oc, treatments, mat, ev, tech and guarantee. For every child control that is a radio button, it sets ForeColor and BackColor. A second pass sets FlatAppearance.CheckedBackColor and MouseOverBackColor. Each check and cast names the type as DCR.Core.RadioButton. The form's designer part declares its buttons as Core.RadioButton, and other files in the cleanup import a plain Core namespace. So the fully qualified DCR.Core spelling is probably stale. At best the `is` tests never match and no button gets themed. More likely the name does not resolve and the project fails to build.

The fix I want is to spell the type exactly as the designer does, Core.RadioButton, in every check and cast in both passes. The designer part lives in the same RalroNo namespace and uses that same spelling, so it resolves to the same type here. I considered adding `using Core;` and writing a bare RadioButton. That clashes with System.Windows.Forms.RadioButton, which this form surely has in scope, and I would need an alias to resolve the ambiguity. Qualifying with Core. avoids that and reads the same as the designer file.

The code clearly invites a bigger refactor. The same loop appears once per panel, twice over, and it could become one helper taking a panel list, with pattern matching instead of an `is` check followed by repeated `as` casts. I am holding back on that. This change is about getting the type name right alongside a cross-file cleanup, and keeping the shape unchanged makes it easy to confirm nothing else moved. I also notice the second pass covers every panel except techLeftBarTableLayoutPanel, which the first pass includes. That is a behaviour question of its own and still needs a separate look rather than being folded in here.

The imports need the same care. CoreLib.Printers, DCR.CustomTools and DCR.Devices are dropped, which matches the other files in this cleanup shedding imports that no longer belong. Nothing in this section depends on them. I still need to build the whole file to confirm no other member relied on a type from those namespaces. CoreLib, CoreLib.Updates, the Properties resources and Newtonsoft.Json stay. Elsewhere the cleanup renames the OneDrive helper, switches a Utils import to a static import and renames a pal button. Those live in other files, but they have to land together with this one for the project to build.

The edge cases are modest. Each panel also holds controls that are not radio buttons, such as pictures, labels and nested layout panels. The type check must keep skipping those untouched, and it does, because only the type name changes. The loops only look at direct children, so a radio button nested inside an inner layout panel would not be themed. That was already true, and the designer layout should be checked if any bar nests its buttons. Colours are built with Color.FromArgb from the stored components, including alpha, and that part is untouched.

A test should load a colour setting with distinct foreground and background values and run the theming routine. It should then assert that every Core.RadioButton in each listed panel carries those ForeColor and BackColor values from the first pass. It should also check the expected CheckedBackColor and MouseOverBackColor from the second pass on the panels that pass covers. Non-radio children should keep their original colours. A plain build of the project also serves as a check that the trimmed imports and the renamed type all resolve.